The Proveedores form closes its busy/progress state when the background worker finishes a lookup by checking GetNombre, GetCuentaContable or GetMoneda. No operation that the worker actually runs carries those values, so when the rubro, tipo and giro lookups complete after the code is entered, the form never recognises the completion. Those completions should be matched.

In the operation enum of BackgroundWorker, GetNombre, GetCuentaContable and GetMoneda currently get their own values, 907, 908 and 909, and the comment says no DoWork runs them. The Proveedores completion handler compares the finished operation against these names. After the code is entered, the Proveedores DoWork probably runs three lookups: GetRubro, GetTipoProveedor and GetGiroProveedor. Their values never equal 907–909, so the close branches in the completion handler never fire.

I'm aliasing the three names to the operations that really run, in the same way ObteniendoClave and BuscandoCliente already reuse GetSiguienteFolio and GetCliente for Ventas Documentos. That keeps the Proveedores form code unchanged and avoids renaming its references. The pairing is GetNombre to GetRubro, GetCuentaContable to GetTipoProveedor and GetMoneda to GetGiroProveedor. This follows the order rubro, tipo, giro, but the names don't match by meaning, so I still need to check which branch in the form expects which lookup. Other forms that branch on GetRubro and the others should also be checked, since the aliased names now share their values. A test should finish each of the three lookups in Proveedores and confirm that the matching completion branch runs.